The shared unit and number-format names are inconsistent across sensor plugins. Celsius alone appears as `celsius`, `DegreeCelsius`, `DegreesCelsius` and `Celsius`, and casing and spelling vary elsewhere too. We want one consistent, PascalCase naming so plugin code reads uniformly and can't pick a near-duplicate unit by mistake.

The temperature unit descriptor parameter builds its `V_Temp_Unit` states with `Common.Utils.Unit.celsius` for code 13 and `Common.Utils.Unit.fahrenheit` for code 14. These are lowercase members that sit beside other spellings of the same idea, such as `DegreeCelsius`, `DegreesCelsius` and `DegreeFahrenheit`, used in other plugins. The shared `Unit` is being consolidated onto single PascalCase names, `Celsius` and `Fahrenheit` among them. Once the old members go away, this file has to point at the new ones or it stops compiling. Renaming the names only, with no change to the codes or to the scale exponent of 0, keeps the device behavior the same.

The sibling `TemperatureUnitParameter` uses the same `V_Temp_Unit` states, so it needs the same rename. Display-unit mappings, switch additions and other temperature parameters also change, along with number-format names such as `N3` to `ThreeDecimal`. A test should check that states 13 and 14 still resolve to Celsius and Fahrenheit, and that the displayed symbols are probably unchanged.